The auto-closing message box in TimerCloseMsg does not work under Mono, because Mono has no user32.dll, so the FindWindow and PostMessage calls fail. The program needs to run under Mono, for example for the xunit tests that drive the forms. The timed close should work there too, at least for windows this program opens itself.

Right now TimerCloseMsg imports FindWindow and PostMessage from user32.dll. It finds a window by its title and posts WM_CLOSE to it. Under Mono that P/Invoke has nothing to bind to, so the timed close of a message box throws instead of closing anything. I keep the same two method names and signatures so the callers further down in the class stay as they are. Each body becomes a managed equivalent. FindWindow walks Application.OpenForms and returns the Handle of the first form whose Text equals lpWindowName. It returns IntPtr.Zero if none matches, which callers probably already check for. The class name argument is ignored.

PostMessage maps the handle back with Control.FromHandle. It only acts on WM_CLOSE and returns 0 for any other message or a handle that isn't a form. For a close it uses BeginInvoke with Close, so it stays asynchronous like a posted message and runs on the form's thread even when a timer thread calls it. The limit is that only this process's forms can be found. Whether Mono's MessageBox shows up in OpenForms with the expected title still needs checking, ideally in a test that shows a timed box and asserts it closes.